Mods that declare dependencies are not reliably loaded after the mods they need. They can be treated as having no dependencies and placed in the user's load order like any other mod. A mod that needs others should load after every mod without needs and after what it depends on, on every start, and no mod should load twice.

Right now the loop decides whether a mod is independent by checking `mod.dependencies.Count == 0`. That is the resolved list, which only gets filled further down in the same loop. While it is still empty, a mod such as Beta, which declares Alpha, counts as independent. It skips resolution and is sorted by `_loadOrderComparison` as if it needed nothing. The fix is to classify each mod by what it declares in `mod.description.dependencies`. That field may be null, so a null or empty array counts as zero. The fill is kept behind the empty-list check so a later start does not append the same dependencies a second time.

Once dependencies are resolved, `TSort(mod => mod.dependencies, true)` probably emits the dependency nodes too. Alpha would then appear in `dependentMods` as well as `independentMods` and load twice, so I filter independents out of the sorted result.

A test should pin down several things. Beta ends up last and cannot move up. The chosen order, minus any switched-off mod, survives into the next start with Beta after the others. A mod that is switched on again is loaded on the following start.